If someone types a server address with a stray space, such as "127.0. 0.1", it passes the app's format check but cannot be parsed. The app then keeps retrying it. While it does, using the change-IP button to enter a correct address should still work: the good address should be shown, connected to, and saved across a restart.

The connect code runs on a background task. When no socket exists, it builds one from serverIPaddress. IPAddress.Parse throws on a malformed address, and the catch then retries, so a bad address that slipped past the format check leaves the app looping. If the user presses ChangeIPButton during that loop, a second connect call starts while a retry may still be building or replacing clientSocket. Nothing keeps the two apart, so the good address can probably be lost or overwritten by the retrying call. I'll put the whole build/replace/connect body under one lock, connectLock, so only one call touches the socket at a time. The prompt timer, the loading of a saved address and the socket setup stay as they are, just inside the lock.

The existing test goes from "1.2.3" straight to a good address, so it never exercises this case. I'll extend it. After the rejection, it enters "127.0. 0.1" and waits 3000 ms so retries are underway. Then it changes to 127.0.0.1 and checks three things: ServerIPValue shows it, the server sees "registered ", and it is still stored after a restart.